Sending SMS has two failure problems. In modem mode, any error, such as a missing or wrong modem port, is swallowed without notice, and the database connection and serial port stay open when the run fails partway. In gateway mode, one rejected message aborts the whole run: later messages are not sent and the connection is left open. A failed modem run should report its error. A single failed gateway message should be marked failed with its error text while the rest still go out. Connections and ports should always be released, so repeated runs do not leak resources.

In SendByModem everything sits in one try whose catch is empty. When the port cannot be opened, the fill fails or anything in the loop throws, the caller sees a normal return. The connection.Close() and smsByGsmModem.ClosePort(port) calls sit at the end of the try, so they run only when the loop finishes. The connection, modem object and port are declared inside the try, which is why nothing outside it can reach them.

I'll hoist connection, smsByGsmModem and port above the try. The catch will rethrow, and a finally will close the connection when it is not null and close the port. Port starts as a fresh SerialPort, so if OpenPort throws, ClosePort receives an unopened port. I still need to check that ClosePort tolerates that, because otherwise the finally would replace the real error. The statuses are still written in one batch after the loop, so a modem run that fails partway saves none of them. I'm leaving that unchanged.

The gateway method opens the connection and fills the table before its try, so a failed Open or Fill never reaches any cleanup. I'll move both inside the try and add a finally that closes the connection. Connection is assigned before the try, so no null check is needed there. The deeper problem is the per-row catch: it sets TypeId to -1 and ErrorLog to the message, then rethrows, which ends the whole run. For a gateway that is the wrong policy. One bad reply says nothing about the next number. So the per-row catch will only mark the row, and the loop continues. The row's existing finally stays as it is. Real setup failures still escape through the outer catch.

Tests need to match. The gateway test currently expects Send to throw. Instead, the fake gateway should answer "ERR" to a first message and "status=OK" to a second. Send should return normally, the first row should end with TypeId -1 and the second with 1. For the modem, a test should point the modem port at a nonexistent path and assert that Send now throws, instead of quietly doing nothing. The existing case where the modem does not answer in time still has to leave its row at -1 with its error log.